The hatman's "in the same room as the player" state is unreliable: it is only refreshed some of the time, so it can flicker while both share a room and stay stale after the player walks out. It should follow the player's room every frame, true while they share a room and false once the player leaves.

In HatmanMgr, inSameRoom is assigned from m_Room.IsSameRoom(hit.transform.parent.name) only inside an inner branch of the block that handles the hit. Whenever that branch is skipped, the flag keeps its last value. It can then read false on some frames while the hatman and player really share a room, and it can keep saying true after the player walks away. The current test hides this by OR-ing GetInSameRoom() over 3 frames and asserting only that it was ever true. I will move the assignment out of the inner branch so it runs wherever hit is used in that enclosing block. I will not try to patch the inner condition. I should still check that hit.transform.parent is always set on that wider path.

The test should pin both directions. First it should assert the flag on every one of 5 frames while the player stays put. Then the player walks with W, for at most 30 frames, until the current room name changes, and after one more frame the flag must be false. That needs the room name from the test, so I will make Rooms() and RoomOn() shared GameRun helpers. The copies in SaveLoadTests and StoryTests then switch to those helpers.